Sending data plus trailing text goes through a LINQ concat and a second array copy. It also looks up the GB18030 encoding again on every call. The send path should build the outgoing bytes in one pass, with the same bytes and the same returned length as now.

Right now Send calls ToBytes(data), which walks the data string in chunks and collects GB18030 bytes into a List<byte>. It returns an array. Send then concatenates the encoded text through LINQ and calls ToArray again. So each send allocates several intermediate arrays and enumerators, and it calls Encoding.GetEncoding("GB18030") twice. My plan is to pass text into ToBytes so its bytes go into the same list after the data chunks. I also want to keep one static readonly instance of the encoding. Then System.Linq is no longer needed. I prefer this over simply caching the encoding, because caching alone still leaves the extra concat and copy.

The byte order stays the same: data chunks first, then text, and Send still returns bytes.Length. Edge cases a test should pin down are an empty text, which is the default, an empty data string, and non-ASCII text. For each, the output should match the old concatenated bytes exactly.